The main window's startup status text builds its module list by trying each module's status label and quietly falling back to a type name plus raw status when that call fails. This hides real failures and lists entries that don't belong. Each module should report its own label, FMS should appear as a plain "FMS:" status line, and genuine errors should surface instead of being swallowed.

Today frmMain loops over a fixed array of modules (prosim, fs, FMS, ACARS, messages, hoppie, and the rest) and skips the null ones. For each remaining module it calls m.Info.lblStatus() inside a Try, and any exception becomes TypeName(m) & ": " & m.Info.status. The catch lets modules that don't fit the late-bound call still get a line. It probably covers FMS, and perhaps messages. But it also hides a broken lblStatus in any other module, and that fallback line looks like a normal entry.

I'll drop FMS and messages from the array and call lblStatus directly without the Try, so a real failure shows up. FMS gets its own explicit "FMS: " & FMS.Info.status line after the loop, behind its own null check. Messages leaves the list entirely. I still need to check that every module left in the array actually exposes Info.lblStatus, because a missing one will now throw. A test should start the program, read the main window TextBox, and assert that expected lines such as "HTTPD: LISTENING" and "FS NOT RUNNING" appear.